The gradient-tint code in AnimationRoot calls helpers through short, opaque names, FSA for the gradient material lookup and JSA for the per-graphic tint component. Nobody reading the code can tell what these do. They should have descriptive names so the tinting path is easy to follow and maintain.

Today, when AnimationRoot has tinted elements, it fetches a default material from FSA.GetTintableMaterial using properties.TintGradient. Then it walks _tintedElements. A child with a JSA component only gets OnTintGradientChanged called, because that component manages its own material. Any other child gets its own material, taken from its GradientOverride gradient if there is one and otherwise the default. The behaviour is fine. The trouble is that FSA and JSA say nothing about their roles. FSA is a ScriptableObject loaded from the "GradientDefinitions" resource, and JSA is the graphic-side tint component. I'm renaming them to GradientDefinitions and TintingDevice so the names match what they are.

This is a pure rename, so every reference across the project has to change together. That covers the particle elements' InitMaterial calls, the HA calls in the background and fog material code, and the GetComponent lookups. The resource path string already reads "GradientDefinitions", so loading is unaffected. A component rename can break serialized references in scenes and prefabs, so that needs a look. A check should confirm that the project compiles and that the tint refresh still reaches both kinds of children.